The report view control no longer builds against the current reporting and GUI libraries, and its close button depends on an image entry in the form's resources that can't be relied on. The column-change handling still uses the old names for column removal, update and reload. The RowSort import is written as a namespace import. Several using directives and type aliases point at namespaces or grid collection types the file doesn't need. I want the control to compile again and keep the report grid in step with column changes exactly as before, with the close button still appearing.

Today the control reacts to column changes from the view with a switch over ColumnChangeType. It inserts a grid column and re-references the column styles for an insertion. For a removal it removes the grid column at e.Index and re-references. For an update it refreshes the one column. For a reload it rebuilds every column style and clears the cached row heights. The logic is fine, but the case labels are Removed, Updated and Reloaded, and the enum now probably names these Removing, Changed and Reset. The labels need renaming while each branch body stays as it is. The Removing name suggests the event may be raised before the view drops its column. That still works, since the handler only removes the grid column at e.Index. It never reads the view's column at that index. It is worth checking that ColumnStyles_ReReferenceColumns doesn't count the view's columns before the removal has finished.

The imports are the other compile problem. RowSort is imported with a plain using, as if it were a namespace. It is probably a class whose nested members the control uses, so it needs a using static directive instead. A class can't be imported as a namespace. I also want to drop the GUI.Events, Reporting.Behavior and Targets imports, plus the aliases for DataGridViewSelectedCellCollection, DataGridViewSelectedColumnCollection and DataGridViewSelectedRowCollection. Those probably point at things that have moved or that nothing in the file uses, and an alias to a missing type is itself a build error. I'll leave the Selection and View aliases and the DataGridView alias alone, since the file still relies on them. Before deleting each import I'll confirm no identifier in the file resolves through it, rather than trusting that it looks unused.

The close button reads its image through _imageHolder.GetObject("btnClose.Image"). If that resource entry is missing, GetObject returns null and the button is built with no image. I could restore the resource, but the button already sets its own font, flat style and colours. A plain 16 by 16 Bitmap keeps the image slot and the layout the same without depending on the resource file. A blank bitmap renders nothing, so I need to check whether the button sets any text. If it doesn't, it may show only its flat border, and I'll decide whether that is acceptable or whether it needs a visible glyph.

Beyond this control, anything else that switches on ColumnChangeType or imports RowSort as a namespace will probably need the same rename. A project-wide search for the three old member names is cheap and should be done. The new edit panel, the record-per-page form and the main window import their namespaces directly, so they don't lean on these aliases.

A test should raise each ColumnChangeType on a view bound to the control and check the grid afterwards. Insert should add a column at the given index. Removing should take out the column at that index and leave the rest in order. Changed should update only that column. Reset should rebuild all columns and force row heights to be recomputed. A second check should construct the control and confirm the close button has a non-null 16 by 16 image and that no resource lookup is made.